Deleting a download with the Delete key in the download manager sends the file to the Recycle Bin, but the list afterwards can be wrong or the removal can fail. The main window's downloads view should refresh only after the deleted entry is gone from both lists.

In the Delete-key handler, the code deletes the file with My.Computer.FileSystem.DeleteFile and then calls WaveMainForm.DownloadsBtn_Click straight away. Only after that does it read ListBox1.SelectedIndex and remove that index from ListBox1 and ListBox2. If the downloads button handler reloads or touches these lists, which seems likely, the selection may change or reset before the index is read. RemoveAt could then hit the wrong entry or get -1 and throw. That would land in the Catch block even though the file was already deleted.

My fix is to capture the index and remove it from both lists first, then trigger DownloadsBtn_Click, then hide ContextMenuStrip1. That is just a reorder, which keeps the handler's shape and avoids guarding the index after the refresh. I still need to check what DownloadsBtn_Click does to these lists. A test should delete a middle item and confirm the right row goes from both lists with no exception path taken.